The location text in this view builds its "(longitude,latitude)" string by wrapping the arguments in a hand-made object array before passing them to string.Format. That is noise. The formatting should read plainly, like the similar cleanup across the project, with the displayed text unchanged.

In this view, tbLocation.Text gets a "(x,y)" string in two places. One uses loc.Longitude and loc.Latitude directly. The other uses x and y, which were already formatted with "0.00" and CultureInfo.InvariantCulture. Both calls wrap the values in new object[] { ... } explicitly. That only adds clutter, because string.Format takes the arguments directly. The same kind of tidying is happening elsewhere: redundant parentheses, casts and namespace prefixes, a doubled semicolon, an explicit Func wrapper. I want this file to match.

I'll pass the two values straight to string.Format. Behaviour has to stay identical. The format string, the longitude-first order noted in the comment, and the invariant-culture rounding of x and y all stay as they are. In the first call, the doubles are still boxed and formatted with the current culture, exactly as before. That call is probably worth a look later, but it is out of scope for this change. A test only needs to confirm that the displayed text is unchanged for a known position.